The strings for the place detail page (the detail and around pivot headers, the address and telephone labels, and the "more" button text) sit at the very bottom of the shared app strings class. Anyone maintaining or translating the UI text has to scroll past all the general messages to find them. They should be easy to find near the top of the class, and every value and name should stay exactly as it is.

AppStrings is a static class of read-only string properties grouped into regions. The last region, "详情页面的文字", holds DetailHeader, DetailAddressText, DetailTelephoneText, AroundHeader and MoreInfoText. It comes after GPSFixing and the region that GPSFixing closes. Nothing is broken. This is only about where the group sits: the detail-page text is the part people look up most when working on that page, and it is buried at the end. I will move the whole region, doc comments included, to the top of the class so it comes before MustUpgrade. The properties are static and looked up by name, probably from XAML bindings or code-behind, so their order inside the class makes no difference to any caller.

I move the region as a single block and do not rename or regroup anything, so every name and return value stays character-for-character the same. The one place that needs care is the seam. After GPSFixing there must be exactly one closing brace for its property and one #endregion for its own region, followed by the class's closing brace. If I leave an extra or missing brace or region marker there, the file will not compile. No other file should need changes. A build that succeeds is the real check. A simple test could also confirm that each of the five properties still returns its Chinese text, which guards against something being dropped during the move.